The socket-placement handler in g3_door is hard to follow because its locals have meaningless names. The ball already sitting in a socket is called `hasGame`. The icon being flown is `tra`, with a stray `ITEM` alias next to it. Inside the timer callback the target slot is just `A`. Anyone tracing the place-and-return flow has to work out what each one holds. I want these renamed to say what they represent, with gameplay left exactly as it is: returning a placed ball, the fly animation and the pop-in. This matches the cleanup being done across the other puzzle scripts.

Today the handler gets the child shown under `btns[id]` through `hasChildShow`. If that child exists, it hides the child, gives the item back with `getItem` using `showItems[id].Find(...)`, marks it in `SQLManager`, and clears `putItem[id]`. Otherwise it places the selected item: it clones the item's "daoju" child, reparents the clone to the UI root and tweens it to the button, and after 0.5 s a timer activates the slot and scales and fades it in. The logic is fine. The trouble is that `hasGame`, `tra`/`ITEM` and `A` say nothing about their role.

I'll rename `hasGame` to `placedBall`, because it is the ball already in the socket, and `A` to `slot`, because it is the socket child the timer reveals. For the icon I'll collapse the two-variable declaration into a single `icon` taken from `item.transform.Find("daoju")`. `ITEM` is only used once, so the alias buys nothing. I'm keeping this to renames and that one collapse. The second `hasChildShow(btns[id])` call could reuse `placedBall`. I'll leave it as is so the pass stays purely about naming and the call pattern doesn't shift. `ItemClone` stays too, since its name is already clear enough.

The things to get right: every use of each old name gets the new one, especially `placedBall.name` feeding both `Debug.Log` and `showItems[id].Find`. The lambda must still cast `tr1` to `Transform` before touching `slot`. Instantiate still has to receive the icon's position, rotation and parent. There's no behaviour change, so the check is that the door still behaves as before. Clicking a filled socket should return its ball to the inventory and clear `putItem[id]`. Placing a ball should fly the icon and then pop the slot in at scale 1 with full alpha. The same kind of renaming goes on in sibling scripts like g3_changeColor and g5_daying, so I'll keep the naming style consistent with them.